The three filter builders for the mixed workflow view (gas, network and location) rely on a shared SQL helper whose class, namespace and method names are unreadable strings. A reader cannot tell what these calls do without opening the helper. The same helper is used by many forms. I want the helper, its namespace and the methods these builders call to have descriptive names that say what they do, updated consistently everywhere in the project. The filter strings each builder produces must stay exactly as they are now.

Each of the three builders, GetGasFilter, GetNetzFilter and GetStandortFilter, makes a fresh instance of the helper class FqkbithcwKrTysVE3dYG, imported through the namespace MfNs7OhcK2bcARRYef8W. It uses two methods on it. yKLhrYBSb9p is applied to free text from TjFB7tLWYp, h6rBymuaNF and T0rBXO6a6r before that text is concatenated into the filter. RyshcFjixJg turns a combo box's SelectedValue into a number, and ToString() then appends it to conditions such as asliste.EPO_ID, asliste.EPT_netz and the two EPT_LFN_ID columns. From the call sites, the first probably prepares text for embedding in SQL, and the second probably converts a value to a long. Nothing in the names says so, and that is the problem I am fixing.

I will rename the class to SqlFunktionen, the text method to EscapeSqlText and the numeric one to ToLong, and put the class in the Verwaltung namespace. These files already live in that namespace, and the German-named helpers such as clsConvertor and GemischteAnsichtWorkflow sit alongside them. Keeping them all in one namespace means no extra import is needed. The other callers show more members on the same class: ExecuteSQL, GetVPPLZ, and a history writer, M6Zhce2menL, which becomes CreateHistoryEntry. The static session accessors are renamed to Verwaltung.SitzungsWerte.GetRolle and GetVPID in the same pass. I could leave the class alone and wrap it in a readable facade. That would leave two names for every operation and still leave the unreadable one in every other form, so a straight rename is cleaner.

The rename must be purely mechanical. I am not touching anything else in these builders: the order of the conditions, the "*" marker logic driven by Sj4BbeH9XV, the column-name visibility checks, and the hard-coded EAA_ID_asart and PVT_ID conditions. The existing comments already point out quirks, such as the differing column codes, the "(Alle)" text comparison, and the street condition in GetStandortFilter that has no visibility check. Changing any of that belongs in a separate, deliberate piece of work. If it were mixed into a rename, it would hide behaviour changes.

The edge cases are about compilation, not runtime. The old namespace import has to go from every file that uses it, because that namespace will no longer exist. Where a file already declares namespace Verwaltung, the replacement using Verwaltung is redundant but harmless. In one file a second unreadable namespace also resolves to Verwaltung, which can produce a duplicate using, and I should check whether the compiler warns about it. Every call site of the renamed members across the project needs updating, including comments that mention the old method names, such as the frmMitglieder comment about role and VP id values. A missed call site fails the build, which is the safety net I am relying on.

I also need to confirm that no reflection, configuration or designer file refers to the old names as strings. A build would not catch those, so they still need a search. The same goes for any serialized type names.

A test should pin down the exact strings these builders return. For fixed control states, with text in the name and street boxes, selected Netzbetreiber, Vorversorger and Postleitzahl values, a Verteilzentrum other than "(Alle)", and a chosen selection in Sj4BbeH9XV, the output of all three builders should be byte-for-byte identical before and after the rename. It is also worth asserting that ToLong and EscapeSqlText return the same values the old methods did for ordinary, empty and null inputs.